The view models track the current page and show a loading message in inconsistent ways. Some go through Application.Current extension calls, others through CurrentPageTracker, ConfigCurrentPage, AppEssentials or PageHistory. The loading text also comes from different fields. The invoices screen and its siblings should record and read the current page through one shared mechanism and show the same loading message. Today the tab-change reload checks depend on whichever tracker a screen happens to use.

The invoices view model stores "invoices" as the current page when it loads. In OnActiveTabChangedAsync it reads that value back to decide whether to reload, skipping the reload when the page name contains markers such as "paymentcard_menu" or "invoices_menu". Both calls go through Application.Current extension methods. Sibling screens use other trackers, and those other trackers may not share state with it, so the contains-checks would not see each other's writes. The cure is for every screen to use the injected _dataAccess's SetCurrentPage and GetCurrentPage, probably exposed by the view model base, rather than choosing one of the existing static helpers. The loading dialog likewise should use a single _loadingMessage in place of mensagemCarregando, homePageTitle, _pleaseWaitTitle or Message.

The usings for Util and MensagemErro become static imports, which suggests those are static classes, not namespaces. The Views import goes, since nothing here needs it. Other view models need the same treatment; a few also reassign Cliente from Acesso on navigation. A test should confirm that a page name recorded on one screen is what the next screen reads, so that the tab-change and popup return skips keep working.